The static counter of requests taken into processing on SeleniumOperation is named SendThREADCnt, with odd mixed capitalisation. It should follow normal PascalCase, and every reference to it should match. Callers and the doc comment on dict_links must stay consistent.

SendThREADCnt is a public static property on SeleniumOperation. Per the comment on dict_links, it counts the entries whose value is "-", meaning requests some thread has taken. The capitalisation is a naming slip and makes the name awkward to type and search for. I'm renaming it to SendThreadCnt. Keeping the old name as an alias would only leave the inconsistency in place, and this is a straight rename with no change to the getter's logic.

Because the property is public static, every caller breaks at compile time until it is updated. One is the limit check that breaks out of the worker loop when Program.limit is non-zero and the count exceeds it. The other is the progress label that shows SendCntTotal against this count. The XML doc comment on dict_links mentions the old name, so that text changes too. I still need to search the rest of the project for other uses, including any reflection or string references. A successful build is the main check, since behaviour should be unchanged.